Some names in the Mintsoft plugin are misleading or unclear. In the service that collects products from pending orders, the variables say "pickup", but the filter is driven by per-store settings and the result is simply the orders that still need uploading. Rename them so they describe what they hold, without changing any behaviour, so the code is easier to follow and maintain.

Right now the method filters `pendingOrders` with a per-store predicate from `settingsByStore[order.StoreId]` and stores the ids as `pickupUploadOrderIds`. It asks `_orderSyncService.GetUploadedOrderIdsAsync` which of them are already uploaded, keeps the rest in `unUploadedPickupIds`, and loads order items in chunks of 1000. The names suggest these are pickup orders, but what the list really holds is the set of uploadable orders. "unUploaded" is also awkward to read. I will rename them to `uploadableOrderIds` and `notUploadedOrderIds`.

This is a rename only. The filter, the early return of `(simpleProducts, attributedProducts)` when the list is empty, the lookup of uploaded ids, and the chunk size all stay exactly as they are. The same cleanup touches other files: `referenceOne` becomes `shipmentId` in `LogAsync`, and the tracking callers pass it by that name. Any remaining callers that use the old named argument still need a look. Tests should pin down that orders already uploaded are excluded and that an empty list returns the inputs unchanged.